The front door helpers, such as open, close, home, move and the basic PID run for the entry and exit doors, name the board and service they listen to in a roundabout way. They cast a static node number taken from the front door service class and an id from a generic service-id list into the node and service enum types. The rest of the front door code now addresses the board through the library's own node and service identifiers. These helpers should do the same, so that they build and wait on the same board and service as the steps that call them.

Each helper in this file follows the same pattern. It builds an EventSet with the door's motion error event, adds the event for the target outcome (open position, closed position, homed, or at destination), and activates the set with WaitTypes.Any. It then sends the command through Utils.CheckForApiError and waits. The basic PID run is the exception: it watches only the motion error and waits for the given number of milliseconds. Every event names its source as (NodeIds)FrontDoorService.NodeId and (ServiceTypes)GenericServiceIds.FrontDoorService, so a static node number and a generic service id are cast into the enum types that Event expects.

The need comes from how the callers now reach the board. The new open door step builds a NodeContainer with NodeIds.FrontDoorBoard and checks that its FrontDoorService is present. A new shared enums file documents the service events as belonging to ServiceTypes.FrontDoorService of NodeIds.FrontDoorBoard. Keeping the casts here would tie these helpers to a static NodeId and a GenericServiceIds list that the rest of the front door code no longer uses. Those members probably no longer fit the library the steps now build against. Either way, the node and service identity would be stated in two different ways.

I will use the enum members directly and not keep the casts around them. A cast hides a mismatch. If the generic id and the service type ever drifted apart, the code would still compile and quietly listen on the wrong service. Naming NodeIds.FrontDoorBoard and ServiceTypes.FrontDoorService makes the source explicit and identical to what the step hands in through its NodeContainer. I am not adding a local helper that builds a front door Event. The call sites are short, and the sibling file that homes and opens both doors uses the same inline form, so the two files stay consistent.

Nothing else in the helpers changes. The event payload stays (byte)FrontDoorServiceEvents, and so do the Any wait type, the command calls and their error text, and the timeouts. The comment explaining that Any ends the wait at the first of the motion error or target event still holds. What I have to check is that the new identifiers really match what the board emits. The old cast values and the new enum members must match in number, or the events will never fire and every wait will run out. The FrontDoorServiceEvents enum itself notes that the native numbering is not known there. That is a separate concern from node and service, but it affects whether these waits can succeed, so it still needs a look.

Every place that builds front door events has to move together. That includes the file that homes and opens both doors in a loop, and the other steps that are not open here. Anything still using FrontDoorService.NodeId or GenericServiceIds for this board should be found and changed, so no caller keeps the old identity.

A test should confirm that each helper's events carry NodeIds.FrontDoorBoard and ServiceTypes.FrontDoorService. With a board or fake that raises the target event, the open, close, home and move helpers should return that event for each door. When the motion error is raised first, they should return the error. The PID run should return after its wait period when no motion error arrives.